The generated OData client proxy for RatingsExtractionRequest types its IdentifierList as SubjectIdentifierList taken from the ValvaTo.Select.Api.Extractions namespace. The request class itself lives in ValvaTo.Select.Api.Extractions.ExtractionRequests, and its sibling request proxies (premium pricing, end-of-day pricing, single historical price) have the same problem with their identifier list types. Callers and the materializer end up bound to a type in the wrong namespace. The identifier list should be typed as the subject identifier list in the ExtractionRequests namespace, in the field, the property, the Create factory and the builder cast alike.

RatingsExtractionRequest uses the fully qualified global::ValvaTo.Select.Api.Extractions.SubjectIdentifierList in four places. These are the private backing field _IdentifierList, the public IdentifierList property, the identifierList parameter of the static Create factory, and the cast in the builder's "IdentifierList" case. The cast is direct, so a value of any other type throws InvalidCastException. The class itself sits in ValvaTo.Select.Api.Extractions.ExtractionRequests. Condition, by contrast, correctly points at ReportTemplates.RatingsCondition. So the identifier list is the one reference aimed at the wrong namespace. That probably traces back to where the schema places SubjectIdentifierList.

The fix is to repoint all four references at global::ValvaTo.Select.Api.Extractions.ExtractionRequests.SubjectIdentifierList. I could drop the global:: qualification and let the enclosing namespace resolve the short name. But almost every other type reference in this file is fully qualified. Staying with that style avoids any ambiguity while a same-named type may still exist in the parent namespace. All four sites have to move together. If the field, the property, the factory parameter and the cast disagree, the code either fails to compile or the builder's cast throws on values that ought to be valid.

The same correction is needed in the other request proxies. PremiumPricingExtractionRequest, PremiumEndOfDayPricingExtractionRequest and SingleHistoricalPriceExtractionRequest each reference InstrumentIdentifierListBase, and that moves to the ExtractionRequests namespace as well. Other proxies probably carry the same pattern, so I should search for any remaining Extractions.SubjectIdentifierList or Extractions.InstrumentIdentifierListBase references. I also need to confirm that SubjectIdentifierList actually exists in ExtractionRequests. Any caller that passes the old type into Create has to be updated too.

A test should build a RatingsExtractionRequest through Create with a subject identifier list from the ExtractionRequests namespace and check that IdentifierList returns that same instance. A second test should drive the builder's "IdentifierList" case with an instance of that type and assert that the assignment succeeds and returns true. Passing an unrelated object should still throw InvalidCastException.